Coming back from the world map to the village, the camera does not reset to a predictable spot. It stays wherever it was, so the player may be looking at an empty corner of the field. This matters in the tutorial, where the village first loads only after the opening battle and the next step points at buildings. The village should open on the middle of the field, zoomed out, the same way a battle does.

In sceneLoaded, GUIBattle reads the attack manager from BattleMap. When that is null it returns at once, before the camera is placed. So only an attack moves the camera. It goes to the centre of BATTLE_MAP_GRID_SPACE, which is origin plus half of xStep times numCols plus yStep times numRows, and setFinalOrtographicSize gets 8. A village load finds no attack and leaves the camera untouched. With the new tutorial flow, the battle is reached from the world map and the player then goes home with HomeButton. The village therefore opens with a view that depends on wherever the camera was before.

I don't want to copy the centring code into the village's own GUI. Instead I loosen the early return: it now bails only when there is no battle and SceneManager does not report a village. The centring then runs for both cases. After it, a second check on _battle returns before makeItemButtons and the OnEndBattle hookup, which need a real attack. Scouts still have an attack manager, so they keep the same path. Other scene types still return early. I'll update the class summary to say the view opens the way the village's does. A test should go home after the tutorial battle and check that the barrack taps still land. That only works if the view is centred.